In the designer, a table of contents always gets the default width when its size is read, even when it has its own width. Setting an overflow name on a subreport is also silently ignored, even though subreports carry one. Both should follow the item's real values.

When the size is computed, the TableOfContents branch assigns defaultSize.Width to length1 and reads only FixedHeight for length2. The comment there says that only FixedHeight is read, so any width set on the item is discarded and it is laid out at the default. I'll read tableOfContents.Width instead. The sibling helper in the other file has the same default-width assignment, so it needs the same fix to keep the two in agreement. A test should give a table of contents a non-default width and check that this width comes back.

For the overflow name, the setter's else branch handles CustomReportItem and a few other kinds, but a Subreport falls through and nothing is set. Because subreports do have OverflowName, I'll add an early Subreport case that assigns the name and returns, ahead of the CustomReportItem check, so subreports no longer reach the branches for other kinds. The helper in the other file gets the same case, and its doc comment loses the "subreports not handled" note. A test should set a name on a subreport and read it back.